On the assistance card form, the card's date field (DataSchedaAssistenza) does nothing on a double click, and it accepts whatever is typed. Users expect it to behave like the document date: double-clicking opens the calendar on the card's date, and leaving the field normalizes the text, replacing anything that is not a date with today's date.

Right now DataSchedaAssistenza has no DoubleClick or LostFocus handler. So the calendar never opens from it, and a typed date stays as entered, even when it is malformed. The form already has the same pattern for DataDocumentoTrasforma. The other screens getting this work (F_Inventario and the transfer sheets it is modelled on) use the same pattern too. That pattern is to put the field's text in g_DataSelezionata, show F_Calendario modally, and write back the result if it is not empty. I'm keeping to that pattern, On Error Resume Next included, so the card behaves like the rest of the program and I don't invent a new picker.

On LostFocus I run the text through ConvertiInData and then check IsDateCris. Anything that still isn't a date becomes Now.Date. That matches the document date, not F_Inventario's reference date, which is blanked instead. A card always needs a date, so today is the sensible fallback. A test should raise DoubleClick with the calendar accepted and check the field holds the proposed day. A second test should raise LostFocus on garbage text and check it becomes today.